The presence controller no longer builds against the updated shared type libraries. The node-type and presence-availability enums have been renamed there: the plural, server-style media names and the logged-out availability value are gone. Everywhere the controller tells email, chat, SMS and open-media servers apart, or handles an employee logging out, it still uses the old names. I want the controller to compile against the current definitions and to behave as it does today. Each media type should still clear its own presence channel, chat CloudLink handling should be unchanged, and logging out should keep working.

The controller branches on enum values in four places. When it clears presence for an agent, it compares agent.MediaServerType against the node types for email, web chat, SMS and open media, and nulls the matching Presence field: Email, Chat, Sms or OpenMedia. Before logging in, it asks mEntityCache for a chat media server with CloudlinkEnabled set. If it finds one, a false IsCloudlinkAuthenticated is reset to null while any chat multimedia agent is LoggedOut or Unknown. The self-update access check lets a caller without the devicecontrolcurrentuser operation log themselves out, and the state switch sends the logged-out availability to mEmployeeControl.Logout.

All of these use enum member names that the shared definitions have dropped. Node types are now singular: EmailServer, ChatServer, SMSServer, and OpenMedia for what used to be OSOHServers. The logged-out availability is now Offline. Other controllers in the same project are moving to the same vocabulary, such as MiVoiceBusiness, CurrentState.LoggedOut, Holding, and the Voice-prefixed conversation request types. So this is one consistent rename across callers, not a local choice.

I will map each old name one to one onto its new counterpart and leave the logic alone. I could add aliases or compare on raw values, but that would keep two vocabularies alive and hide any future mismatch. Pointing at the current members directly lets the compiler catch anything I miss. I need to take care with the CloudLink block. The server lookup and the agent check must both use the chat node type. If one of them ended up on a different member, the flag reset would quietly stop firing.

The pairing I need to check most closely is PresenceAvailability.Offline. It must mean what LoggedOut meant, because it feeds two behaviours. One is the exemption in the access check, which sits alongside isLoginCommandAndEmployeeLoggedOut and loginMultimedia as a separate exemption. The other is the Logout call in the switch. If Offline turns out to mean something else, for example a presence that is visible but unavailable, then self-logout would be refused with the 403 path and the real logout case would never be reached. I'll check the enum's definition before relying on it. The surrounding comment in the CloudLink section speaks of chat agents being logged out. That refers to CurrentState, which this controller already spells LoggedOut, so it stays as it is.

Tests should pin down that an agent on each media type clears exactly its own presence channel, including open media. A chat CloudLink server with a logged-out chat agent should turn an explicit false into null. A caller without device-control rights should still be able to set their own state to Offline and reach Logout, while other self-changes still get 403.